On the goods receiving screen, the item lookup and the services lookup both list every item the company has, whatever its kind. The item box should offer only stock items and the services box only services, so users cannot pick the wrong kind on a line.

Today the nested ItemLookupCommon.PopulateItemLookup takes a mode and an ItemType but ignores both. It calls Common.LookupItem(dbset, companyID, False, -1), exits if nothing comes back, and binds the first table with strItemCode as display and value member. So both glkItem and glkServices end up with the same full list. The kind the caller asks for is simply dropped on the way.

I could add type filtering inside this helper, perhaps by mapping the ItemType to the right LookupItem argument or by filtering the table. But ResourceCommon.PopulateItemLookup already takes the same parameters (dbset, mode, companyID, lookup, type), so delegating to it is simpler. It probably honours the type and mode already, though I still need to check that it does, and that it binds the same value member. The purchasing test should seed one MERCHANDISE item and one SERVICE item, run BindLookupToGrid, and assert that glkItem lists only BOLT and glkServices only FIX.